The instrument classes set their error state with bare numbers: 2007 when a hardware resource is already in use, and 3000, 3002, 3006 and 3007 for a missing device, a duplicate channel, an invalid channel and an unsupported channel type. Some classes write the same codes in hex, such as 0x07d7 and 0x0bb9. Nobody can tell what a code means without looking up the message lookup, and a typo would go unnoticed. The codes should be named in one place so every instrument and the message lookup refer to the same meaning. The numeric values callers see must stay the same.

Right now the digital output instrument writes literal integers into errorCode at each failure point. Three places where a task is running or a mutex is already held set 2007. AddChannel sets 3000 when MccDaq.DeviceDetected fails and 3006 when the resource type isn't DoChannel. It sets 3007 when FunctionSupported(DoSupport) is false. It sets 3006 again when the channel number falls outside 0..numberOfChannels-1, and 3002 when the channel is already in channelInfoList. These numbers only mean something because the errorMessage getter in the base class matches them against hardcoded literals. The digital input class repeats the same pattern, and the timer class uses hex forms of the same values. Nothing ties them together.

The fix is to name the codes and use the names everywhere. I'll use one enum for the configuration-level "hardware already in use" code (2007) and another for the controller codes from 3000 to 3009. Those are DeviceNotDetected, ChannelListIsEmpty, DuplicateChannel, GainQueueNotSupported, NonContiguousChannels, InconsistentGains, InvalidChannel, ChannelTypeNotSupported, MaxScanRateExceeded and MinScanRateExceeded. errorCode stays an int, so each assignment casts with (int). I'm not changing the field's type, because errorCode also carries raw MccDaq driver codes that the getter passes to MccDaq.GetErrorMessage, and those don't fit a closed enum.

The enum members must keep exactly the old values, or external callers comparing against 2007 or 3006 will break. I also have to be careful that 0x0bb9 is 3001 and 0x07d7 is 2007, so the hex sites map to ChannelListIsEmpty and HardwareResourceAlreadyInUse. Control flow in this file doesn't change: every branch still sets status to MccDaq.Status.Error and returns. The same swap needs to happen in the digital input class, the timer class, the base class's errorMessage getter and its empty-channel-list check, and any other instrument that still uses literals. I should search for remaining 2007, 30xx and hex occurrences.

Tests should check that the enum values are exactly 2007 and 3000–3009. They should check that AddChannel with a wrong channel type, an out-of-range channel or a duplicate channel yields 3006, 3006 and 3002 with Error status. They should also check that errorMessage still returns the same text for each code.